Opening a treatment window for a patient sets its title by loading the entire patient record, when only the display name is needed. The title should still read "Treatment - " plus the patient's name, or the patient id when no such patient exists, without that full load.

The constructor of FormTreatment calls Patient.GetByID(patientId) only to put patient.DisplayName in the window title, falling back to the id when the lookup returns null. That probably pulls and builds a whole patient object just to read one field, each time the form opens. I'd rather ask the database for `display_name` alone, using a parameterised scalar query on `patients` by `id`, with the connection and command in using blocks so they are released right away. I need to check that Database.Connection hands back an open connection that can be disposed here.

The fallback should still work: ExecuteScalar returns null when no row matches, and ?? then uses the id. Convert.ToString turns the result into the title text. A test should open the form for an existing patient and expect "Treatment - <name>", and open it for a missing id and expect "Treatment - <id>".